When the uninstaller runs silently and the user declines the admin elevation prompt, it still pops up a warning dialog and then exits as though it succeeded. A silent run should show no dialog and should report the failure through a nonzero exit code, so scripts and callers can detect it.

When NeedsAdmin(installDir) is true and we are not elevated, the uninstaller relaunches itself with the "runas" verb and the same silent flag. If the user declines, Process.Start throws. The catch block always shows the "Kaldirmak icin yonetici izni gerekli." warning, even in a silent run. It then falls through to return, so the process ends exactly like the path where elevation succeeded and the elevated copy does the work. A caller has no way to tell the two outcomes apart, and a silent run should never show UI.

The fix is to show the MessageBox only when !silent and then call Environment.Exit(1) in the catch. The successful-launch path still returns normally, so its exit code does not change. I choose Environment.Exit rather than changing the method's return type, because the surrounding Main structure probably returns void and this keeps the change local. I'll update the comment to mention the exit code too. A test should check that a declined elevation in silent mode shows no dialog and exits with code 1, and that a non-silent decline still shows the warning and exits with 1.